The Vocom-to-RP1210 client misbehaves in a few related ways. When a send or receive for a client command fails, the command call reports 0, so callers cannot tell it apart from a real result. When the server closes the connection, the receive path logs a misleading error and may never disconnect. Sending data can race with the socket being torn down. On close, a client ID is released before its handler is removed, so a new client could get that ID while the old handler still holds it. Errors should reach callers, and closing should be consistent.

Today the command path calls clientHandler.SendReceive and only checks whether the result is 0. On failure it falls through to a hard-coded return 0, and the comment there even says so. A failed round trip therefore looks like success. I'll keep the status from SendReceive and return it when it is non-zero. The success path stays as it is: it still copies the echoed command bytes back and returns the command's ReturnValue.

In the receive callback, a zero-byte read only disconnects if socket.Connected is false. Otherwise it logs "Got ... bytes, but socket is still connected" and stops receiving without disconnecting. A zero-byte read means the peer shut down, and Connected can lag behind that. So I'll always log the close and call Disconnect. SendData checks socket for null and then calls send outside any lock, so a concurrent Disconnect could null or dispose the socket between those two steps. I'll take socketLock around the check and the send, and keep the logging outside. I assume Disconnect also nulls the socket under socketLock. I still need to confirm that, or the lock gains nothing.

In the close path, ClientIds.FreeClientId runs before RemoveHandler. That gives a window in which the freed ID can be handed out again while the old handler is still registered. Swapping the order closes that window. Tests should check three things. A failing SendReceive makes the command call return that non-zero status. A zero-byte read triggers Disconnect. After close, the ID is reused only once the handler is gone.